Several helpers in the updater code use local and parameter names that say nothing about what they hold, or say the wrong thing. There are names like sHoo, sP1, e6 and infoList_. sProces holds a file name, not a process, and sourPart is used as a process name. This makes the update and install paths hard to read and easy to misread when changing them. I want these names to describe their contents, matching the clearer naming in the neighbouring form and web-data code. Nothing the updater does, logs or writes to disk should change.

The code works, but its names mislead. IfProcesExisByName takes a parameter called sourPart and passes it to Process.GetProcessesByName. So the value is a process name, even though the same word is a DataRow column elsewhere in the file. Its loop array is called procects. In the log writer, sHoo holds the month-plus-"Updater" fragment that goes into the log file name. UpdateBkpInfoTextFile takes a DataTable called infoList_, and the trailing underscore adds nothing. The final catch in the process-running helper calls its exception e6.

InstallUpdate is the worst case. It declares sP1 and sProces on one line and resets them for every row. sP1 holds the expected product name read from the sObject column and compared against FileVersionInfo.ProductName. sProces is used twice, and neither use involves a process. In RenameArh it holds the new name returned by sRenameArhFor and passed to FileRename. In Download it holds Path.GetFileName(sDestP), which goes to downloadFromWeb. I'll call these sProductName and sFileName. I thought about giving the rename target and the download name separate variables, as the form code does with sNewName. Here, though, both are file names, each is used only inside its own branch, and the per-row reset already clears it. One well-named variable is enough and keeps the declaration-and-reset pattern the method already uses. For the other spots I'll use sProcessName, processes, sLogName, infoList and ex. These follow the names already used in the sibling form and web-data code, which have been moved to sCommand, sNewName and ex.

The main thing to protect is that only identifiers change, never string literals. The column names "sourPart", "sObject", "procToEnd", "wayApp" and "command" stay as they are, even though one of them matches the old parameter name. The log path format stays "RPA{0}.log" with "{0:yyyyMM}Updater" inside it, so existing monthly log files keep getting appended to. The trace messages passed to TrcLogUpdate keep their exact text. They now receive sProductName and sFileName, which carry the same values as before.

Renaming locals cannot change behaviour, but renaming parameters can break callers that use named arguments. I still need to search for any call to IfProcesExisByName written with sourPart: or to UpdateBkpInfoTextFile written with infoList_:. Anything like that would stop compiling and would need the new name. For the exception rename, I need to make sure nothing else called ex is already in scope in that method. The Win32Exception branch next to it uses wx in its own catch, so that one doesn't clash. In InstallUpdate, strMsg, sDestP, sSourP, sWayApp and sCommand keep their names. The chained reset still sets every declared string except strMsg to an empty string, so no value carries over between rows.

I considered going further and renaming the methods themselves, such as the misspelled IfProcesExisByName or sRenameArhFor. That would touch every call site and any external callers. It is a bigger change than this cleanup needs, so I'll leave public method names alone and keep this to locals and parameters.

For verification, the project has to build cleanly, which catches any missed reference or named-argument caller. A test of InstallUpdate should run a table with CheckProductionName, RenameArh and Download rows. It should confirm three things. A mismatched product name still returns false and logs that name. A renamed file ends up at the sRenameArhFor name. A missing destination file is requested by its bare file name. Another test should check that the log writer still appends to a file named RPA plus the year and month plus Updater, with a .log extension, in the startup path.